Tile types in the terrain code are still raw byte literals such as 0, 1, 3, 5 and 6, scattered across generation, carving and shape-selection logic. Readers have to remember what each number means. Every tile-type check should use named tile kinds, so the code reads clearly and the types stay consistent.

In this file the shape-selection helpers compare tiles against bare numbers. The solid check treats types 0 and 3 as empty, and the match check treats off-map cells as type 0. The comments have to explain what those numbers are. The other TerrainManager partial files are switching to EMPTY, STONE, CLOUD, MUSHROOM_CAP and MUSHROOM_STEM as well, so this file should do the same.

I swap 0 for EMPTY and 3 for CLOUD and reword the comment to say empty and cloud tiles. Behaviour must not change. That only holds if the constants carry exactly those byte values, which I need to confirm where they are declared. The match helper's comment still talks about "type 0", so I should look at it as well. There is nothing new to test beyond a regression check. Cloud tiles should still count as empty for shape selection, and off-map cells should still match only empty tiles.